When whitespace-only text values are cleaned to NULL, the per-column list of affected columns shows the wrong count. The number next to each column should be the number of rows actually updated in that column. Users currently cannot trust these figures.

Inside the loop over columns, once InteMatchRecord is above zero, the code adds an entry to lstAff in the form "table: column  (n)". It adds the entry before the UPDATE runs and uses lngRecs for n. lngRecs is the running total built up as lngRecs += InteMatchRecord, so each entry reports the rows updated in all earlier columns, not in this one. The first column shows 0 and later columns show cumulative sums. The fix is to add the entry after ExecuteNonQuery and use InteMatchRecord, which by then holds the rows this UPDATE changed.

I could keep the entry where it is and use the earlier match count. The rows-affected value is better because it reflects what the statement actually did. lngRecs keeps its role as the grand total. A test should cover two columns with different numbers of blank values and check that each list entry carries that column's own count and that the total still adds up.